Permission checks for receipts (Recebimentos) use the bare role names RecebimentoGet, RecebimentoAdd, RecebimentoUpdate and RecebimentoDelete. The security system now grants finance permissions under the module-prefixed names Financeiro_Recebimento*. As a result, users who hold the new roles are refused access to receipts. The checks should recognise the prefixed roles.

The static CanGetObject, CanAddObject, CanUpdateObject and CanDeleteObject methods call Csla.ApplicationContext.User.IsInRole with "RecebimentoGet", "RecebimentoAdd", "RecebimentoUpdate" and "RecebimentoDelete". They return true only on a match. The roles are now named per module with a "Financeiro_" prefix, so these checks never match for users set up under the new scheme. I will change each literal to the Financeiro_Recebimento* form and leave the control flow as it is. Pulling the strings into shared constants would be tidier, but the neighbouring classes inline them, so a plain rename keeps things consistent.

The Recebimento list's checks have to change in step with these, or a user could open one and not the other. The forms-of-payment class is moving to Financeiro_TipoDocumentos* at the same time. Other callers of the old Recebimento* names still need a search. Existing role assignments probably need migrating too. A test should confirm that a principal holding only Financeiro_RecebimentoGet passes CanGetObject and one holding only RecebimentoGet does not, and the same for Add, Update and Delete.